The audio code for the hall display window carries a subclass of NAudio's MediaFoundationResampler. It only passes its constructor arguments to the base class and adds no behaviour, yet the header comment says two helper classes are needed to make byte-based resampling work in the sample-provider chain. That misleads anyone reading or maintaining the announcement audio path. The goal is to drop this extra layer so the resampling wrapper uses the library's resampler directly, with ticket announcements sounding exactly as they do now.

WZT_SampleRateResampler is the ISampleProvider wrapper. It builds an IEEE float format at the target rate with the source's channel count, turns the source into a wave provider, and hands both to WZT_MediaFoundationResampler. That class derives from MediaFoundationResampler and declares only a constructor taking an IWaveProvider and a WaveFormat, which it forwards to base. It overrides nothing and adds no fields, so every Read, WaveFormat access and Dispose call goes to the library type. The subclass is an extra name with no purpose, and the file header still says both WZT classes are required.

The simplest fix is to type the resampler field as MediaFoundationResampler, construct that directly in the WZT_SampleRateResampler constructor, and delete the subclass. I am keeping WZT_SampleRateResampler, because it does real work: it lets Media Foundation's byte-based output sit in a float sample-provider chain, which PlayAudioSequence presumably relies on when it joins clips into the 44.1 kHz stereo stream. The header comment changes to name only the wrapper. Wrapping the resampler inside the wrapper class instead would just move the indirection somewhere else, so I won't do that.

The remaining risk is another reference to WZT_MediaFoundationResampler somewhere in the project. I need to search for it before deleting the type, though I expect none. Behaviour should not change: same output format, same disposal. A useful check is to resample a short mono clip to 44100 Hz through WZT_SampleRateResampler, then confirm the reported WaveFormat is float at that rate with one channel, that reading returns samples, and that Dispose releases the resampler.